The view controller uses throwaway local variables for values that are used only once: two URLs opened from button actions and the recording start timestamp. A stale comment also sits on the timestamp code. This clutters simple code. The goal is tidier code that behaves exactly as before.

In btnStartAppAction and the later birdsong "plus" action, a logoURL variable holds NSUrl.FromString and is passed straight to UIApplication.SharedApplication.OpenUrl. Neither is named for what it holds. SetStartRecordingTimestamp stores DateTime.Now in a local dt and then assigns dt.ToString() to recordingStartTime. Its comment, "Get data for a specific date", does not describe what it does. I want to pass the NSUrl.FromString result and DateTime.Now.ToString() inline, and drop that comment. This matches the cleanup going on in other files, such as removing unused result variables and redundant casts.

Behaviour must not change. The same URL strings are opened, and recordingStartTime still gets the current time formatted with the default ToString. Nothing else reads logoURL or dt outside these methods, so no other code needs updating. There is no new logic, so a test only needs to confirm that the app still builds and that both buttons still open their pages.